The buyer-title converter for the invoice/primary-document format does not match the current generated XML classes for the acceptance block. When the signer on the buyer side is a representative of another organisation, or an authorised individual, the converter builds the receiving-person element in a shape the serializer no longer expects, so the buyer title cannot be produced correctly. The accepting-person details need to come out in the structure the schema defines. On import, the acceptance information should resolve to the type that belongs to this KND format and not to a same-named type elsewhere.

The converter that builds FajlInfPokSodFHZh4SvPrinSvLicPrin sets its Item in two ways. For an agent of another organisation it uses FajlInfPokSodFHZh4SvPrinSvLicPrinInLicoPredOrgPrin, and for a trusted individual it uses FajlInfPokSodFHZh4SvPrinSvLicPrinInLicoFLPrin. Both are assigned directly as the Item of SvLicPrin. The generated class set now has a FajlInfPokSodFHZh4SvPrinSvLicPrinInLico wrapper whose own Item holds one of those two. So the "other person" branch needs to be wrapped once more. Without that, the object graph does not match what the serializer expects for the choice element.

The fix is to put the wrapper around each object. I create the InLico wrapper and put the existing PredOrgPrin or FLPrin object into its Item, with all the field mappings unchanged: FIO via Convert(PersonName), Dolzhnost, InyeSved, OsnDoverOrgPrin, NaimOrgPrin, OsnPolnPredPrin for the organisation agent, and FIO, OsnDoverFL, InyeSved for the individual. I don't flatten or rename anything. The generated types are the source of truth, and re-mapping fields would risk drifting from the schema. The employee branch of this method is presumably unaffected, but I should check it against the generated classes too.

On the reverse path, the method that builds the entity from the XML object creates InformationAboutAcceptance without a namespace. With the new entities being split into per-format namespaces (Knd1115125, Knd1115126, Knd1115131 and so on), that name is probably ambiguous now, or it resolves to the wrong class. I'll fully qualify it as Entity.Knd1115126.InformationAboutAcceptance so it matches the format this converter handles. The property it is assigned to must already be of that type, so I should confirm that on the document class. The reverse conversion of SvLicPrin likely also needs to unwrap the new InLico level, and that still needs a look.

Tests should export a buyer title whose acceptor is an organisation representative, and another whose acceptor is an individual. They should check that the XML contains the nested elements with the expected FIO and basis attributes, then import it back and confirm the values survive. They should also confirm that the acceptance info round-trips its ContentsOfOperation and Date.